The main window's view model is mostly inert. Save, the measurement browser, the settings window, opening the log file and the diagnostic logging/crash actions do nothing. Closing or replacing a session with unsaved changes drops it without asking. Imports and firmware updates from the base unit never move or close their progress window. New measurements do not leave the welcome screen. A recent file picked from the application is not opened. The saved Excel start cell is ignored at startup. The connections panel has no instrument to work with. All of these need to work, because without them users can lose data and cannot operate the instrument from the main window.

Today the constructor builds the domain and the child view models and hooks only the file I/O error message. Nothing else is connected. `ConnectionsViewModel` is created with no arguments, so the panel cannot search, connect or show the dose bar. `PerformSaveCheck` always returns Ok, and its comment admits it never asks because no save-question text existed. Nothing exposes commands for the main window's buttons, and no one listens to the instrument's worker events or the session's measurement collection.

I'll start with the child view models. `ConnectionsViewModel` now needs the instrument controller and the dose bar, and the dose bar lives inside `MeasurementsViewModel`. So the connections panel has to be built after `VmMeasurementView`, and I'll move it below. I'll also copy `Settings.Default.ExcelStartCell` into `SpreadsheetWrapper.ExportStartCell` before the Excel view model exists. That way the first export already uses the stored cell. The settings view model re-applies it on save.

For progress, I'll cast `Domain.InstrumentController` to `IThreadHandler` and wire it once, here:
- `ProgressChanged` goes to `ProgressManager.SetProgress`.
- `TaskCompleted` goes to `ProgressManager.Close`.
- `ErrorOccurred` closes the window and shows the message.

Callers such as the browser import and the firmware update then only open the window. I prefer this to having each caller subscribe and unsubscribe, because that repeats code and can leak handlers. Whether these events arrive on the UI thread still needs a look. The Excel view model marshals its errors through the dispatcher, and these handlers do not.

I'll drive leaving the welcome screen from `Session.Measurements.CollectionChanged`: whenever the count is above zero, raise `LeavingWelcomeScreen`. That covers base-unit downloads, browser imports and file loads without every path remembering to do it. It may fire more than once, and emptying the collection does not bring the welcome screen back; both seem acceptable. I'll also subscribe to `App.OpenRecentFileRequested` and route it through `OpenExternallyLoadedFile`, guarding against `Application.Current` not being an `App`.

The save check becomes real:
- If `X2SessionController.SessionDirty` is false, it returns Ok with no dialog.
- Otherwise it asks a Yes/No/Cancel question. I'll confirm the `MainWindow_Save_changes_to_the_session_` string exists in the language resources, or add it.
- Yes runs `Save()`, and a cancelled or failed save turns into Cancel so the session is kept.
- No passes through. Callers must treat anything but Cancel as permission to drop the session, which I'll verify.

`Save()` uses the session's `FileName` and falls back to a `SaveFileDialog` filtered to `.x2v` when there is none. It exports through `FileIO.ExportSession`, shows `LastException.Message` on failure, and records the file in the recent list on success. The commands are thin `RelayCommand`s: save, open the measurement browser and settings window (modal, owned by the main window, each with a fresh view model), plus the log file, test logging and crash actions on the domain. The main window's XAML then needs to bind to them.

Tests should pin down:
- A clean session returns Ok without a dialog.
- A dirty session answered Cancel returns Cancel.
- Yes with a cancelled file dialog returns Cancel, and Yes with a failing export returns Cancel after showing the error.
- A successful save adds the file to the recent list.
- Adding a measurement raises `LeavingWelcomeScreen`.
- The stored Excel start cell is in effect right after construction.